In classic mode, swiping does not kick the ball, and after a shot no new ball appears. Swing never applies and side-net misses are not counted properly. Each upward swipe should kick the current ball. About four seconds later a fresh ball should take its place, and goals, misses and saves should each be scored once per shot.

Right now Update never calls DetectSwipe, so swipes are never read. The kick code applies the impulse and sets isKickedPlayer, but it never turns on swingActivate, so the sideways swing logic in Update has nothing to act on. ReturnBall only refills ballLeftCount after the wait and leaves the old ball in place. The static shot flags once and oncehit are never set when a ball is kicked. Because of that, NetSides' miss check, which needs oncehit, can never pass. That check must require once rather than !once.

I'll call DetectSwipe from Update and set swingActivate, once and oncehit on the kick. After the wait, ReturnBall will ask BallSpawn to spawn the next ball and then destroy this one. Replacing the ball means the inspector-assigned swipecontroler references in BackCollider, TargetHit and LeftRight would point at destroyed objects. They should set collisiononce on the colliding ball's own SwipeControl instead. The statics once, oncehit, Score.ishitnet and NetSides.ishitsides outlive each ball, so each new ball's initialization should clear them. Tests should check that only an upward swipe moves the ball, that after about 4.1 seconds the old ball is gone and a new one sits at the spawn point, and that a goal or a side-net miss is counted only once.